In the language drop-down, each entry can show the wrong flag icon. This happens whenever the list of offered languages is filtered or ordered differently from the language enum. Each language should always show its own icon, the same one the current-language display uses, so users can recognise their language.

Right now the loop that builds the drop-down items pairs `_languageKinds[i]` with `_iconSpritesByLanguageKind[i]`. That indexes the icon array by the item's position in `_languageKinds`. SetLanguage indexes the same array by the enum's integer value. The two agree only when `_languageKinds` holds every enum value in enum order. If any language is skipped, or the order differs, the drop-down icons shift against their labels. The existing comment already points this out. Since the array's name and SetLanguage both treat it as keyed by language kind, I'll index by `(int) _languageKinds[i]`. That makes both lookups go through one convention, and I won't add a separate mapping.

One edge case is an enum value whose integer is at or past the array length, which would now throw. That means the array must have one slot per enum value. I should probably check how the icons are assigned in the inspector to confirm that. A test should build the drop-down with a filtered or reordered language list and assert that each item's sprite matches what SetLanguage would choose for that language.